When a level such as the dream village is loaded directly, without going through the title, it builds its own bare music and sound objects. These can differ from the sources the title creates. Direct loads should get the same audio sources as the title so that sound behaves the same either way.

Today TitleScene builds its music and sound sources through the private AudioPrefab helper, named "MusicSource"/"SoundSource" and tagged "Music"/"Sound". The level that loads directly ignores all of that. It checks for each tag and, if nothing is found, makes a fresh object with SceneKit.Obj. Apart from the tag, for music it only sets loop = true, and for sound it sets nothing. So whatever else AudioPrefab configures never reaches a directly loaded level, and the two setups can drift apart. I could copy the settings into the level too, but that just repeats the duplication.

Instead I'll expose two public accessors, MusicPrefab and SoundPrefab, on TitleScene. They wrap the same AudioPrefab calls with the cached ref fields. The title's own wiring uses them too. DreamVillageScene then loops over both and, when no object with that prefab's tag exists, instantiates it. That keeps the existing-source case untouched. A test should load the level with no title-created sources present. It should then check that exactly one "Music" and one "Sound" object exist and that each matches its prefab's configuration. It should also check that no duplicates appear when the level is entered from the title.